In the vote-detail form code, several spots carry throwaway local variables that only copy a value before it is used once. IsCodeSignIn stores its condition in a local and then returns it. The roster-mapping loops copy the loop index into a second, almost identically named variable. The Escape key handler copies the key code first. This noise makes the code harder to read. It should be simplified with behaviour kept exactly the same.

IsCodeSignIn computes a boolean into IsCode from three conditions and returns it on the next line: the PPTShow ResponseType is SignIn, SignInMode equals 1, and RosterEnabled is set. In the two places that build the Map name from the roster columns, the foreach over ColIndexS copies CIndex into cIndex and only ever indexes Cells with that copy. The two names differ only by case, which invites confusion. FrmVoteDetail_KeyDown copies e.KeyCode into KeyCode before comparing it with Keys.Escape. None of these copies guards against anything. The values are already locals or plain properties, and the copies are not captured by any closure, so inlining them cannot change evaluation order or results.

I am removing the intermediates rather than renaming them. A rename would keep a line that does nothing. The && chain in IsCodeSignIn keeps its order and short-circuiting when returned directly. Behaviour stays identical: names are still joined with TSpl between columns, and any key other than Escape still returns early. Other files change separately; I should check whether they have similar patterns. There is little to test beyond existing coverage. Sign-in detection, roster name concatenation and Escape closing the form should still work as before.